The X-Axis tab of the Graph Wizard has no constructor that builds its controls. The protected fields for the label-every text and spinner, the title and header texts and edits, and the three font buttons are declared but never instantiated. When PostInit and the event handlers use them, they find nothing, so the tab cannot show or edit its settings. Constructing the tab should create every control, positioned on the page, and then run its usual setup.

GraphWizardXAxisTab declares nine protected control fields: oDCLabelEveryText, oDCLabelEverySpinner, oCCLabelFontBtn, the title text, edit and font button, and the header text, edit and font button. Nothing assigns them. PostInit already sets cHelpTopic to "Graph Wizard - X-Axis Tab" and probably reads or configures these controls, so with no constructor they stay null. The sibling tabs (Y-axis, graph style, frame, columns) have the same gap, and I am filling it the same way in each so the wizard pages behave alike.

The fix is a params __Usual[] constructor that passes its arguments to the base. It creates each control through rpDialog._CtlArgs(this, id, x, y, w, h) and then calls PostInit(oParent, __Usual._NIL), matching the other tabs. I give the controls consecutive ids starting at 100. All sit at x 220 and stack down the page: labels are 200 wide, edits 250, font buttons 80×24. Order matters, because PostInit has to run after every field is assigned, or it hits a null. I still need to check that _CtlArgs exists on rpDialog and that oParent is set by the base constructor before PostInit is called. A test should construct the tab, check that all nine fields are non-null, and check that PostInit runs without throwing.